This form class carries casts that do nothing and a local variable that is never read. Examples are the repeated double cast of window handles and message parameters, the explicit Form casts on the MDI button branch, the object cast in the caption font setter, and an unused copy of the form's location in the painting code. They add warnings and analyzer noise and make the native-interop code harder to read. I want the file tidied so it builds cleaner and reads plainly, with no change at all in how the form paints, hit-tests, sizes or handles caption buttons.

Most of the interop calls in this form take a handle or a message parameter and cast it through IntPtr before narrowing it to int. Examples are GetWindowRect on Handle or hWnd, the LOWORD of m.LParam in the cursor handling, and the masked m.WParam in the system-command handling. Handle, hWnd, m.LParam and m.WParam are already IntPtr, so the inner cast converts a value to its own type. The outer explicit int conversion is the only one doing any work. I want to drop the inner cast and leave the int conversion exactly as it is, so the value that reaches GetWindowRect, LOWORD and the 0xFFF0 mask does not change. Whether narrowing a handle to int is right on every platform is a separate question, and this tidy-up does not touch it.

On the caption button path, the conditional picks either ActiveMdiChild or this and assigns the result to a Form. ActiveMdiChild already returns a Form, and this is a Form, so the conversion is implicit on both branches and the conditional's type is still Form. The explicit casts there can go. The null and IsHandleCreated checks that follow stay as they are.

In the painting branch that saves the graphics state and translates by -1 before filling ClientRectangle, a local named location is set from this.Location and never read. Reading Location has no side effect that matters here, so I can delete the line. The save, translate, fill and restore sequence stays the same.

The caption font setter is the one spot that needs care. It currently compares (object)m_captionFont != value, which is a plain reference comparison. Removing the object cast only keeps the same behaviour if Font does not overload the equality operators. I believe System.Drawing.Font overrides Equals but defines no operator == or !=, so the comparison stays a reference check. I still want to confirm that against the Font type the project builds with. If it turned out to compare by value, assigning an equal but separate Font would stop calling UpdateFrame, and I would want to keep the cast.

There is nothing else to adjust. Every change is inside this file, none of them changes a signature, and callers see the same members. The other removed casts are all to the expression's own type, or implicit upcasts to Form, so overload resolution and the generated calls should come out the same.

Because the intent is no behaviour change, testing is mostly a matter of confirming it. The build should come out with fewer warnings and no new ones. The caption font setter should still call UpdateFrame when given a different Font instance, and should skip it when given the same instance. Checks on hit-testing and button-id lookup near the window edges, the sizing cursor on each of the eight edges, minimize, maximize and close through the system-command path, and MDI child caption buttons should all behave as they did before.